After logging in, the server's own announcements (the ones it sends with the login reply) never appear on screen. Players see the login-screen notice and the rolling banner, but they miss server notices such as maintenance warnings once they reach the city. These should show as a closable panel over the city, and a rolling announcement should still scroll when another system's panel is open.

The existing login test only checks two things. It checks that the login announcement text appears on the login screen. It also checks that after reaching the city, a pushed "RollingAnnouncement" scrolls "[Announcement] Double gold tonight" in a banner, which closes once it has scrolled past. Nothing checks the announcements that come back with the login itself. So a player who logs in probably never sees the "Welcome to the server!" and maintenance text. The rolling banner is also only tested with the bare city showing, not with a system panel covering it. The code that builds and shows the announcement panel still needs a look to confirm where it is missing.

I want the test to cover the whole path. Once CityShown is true, a ServerAnnouncePanel built from ServerAnnouncementPanel(Clone) should appear. Its Label should hold the exact text with its escaped newline. Tapping BtnClose should remove the panel and leave the city showing. Then the test taps Mail, waits for MailPanel, and pushes the rolling announcement. This pins down that the banner draws above other panels rather than only above the bare city. I keep the waits short (100) for the UI steps and the longer wait for server round-trips. The test name changes to say all three behaviours.